The withdrawal detail and history screens need to check and show a withdrawal's status by name, not by raw numbers. The server now also reports 4 (pending review) and 5 (review rejected). Paid withdrawals must still show the "sent to your WeChat" step.

In the detail view, `stateItem` takes its label from `WithdrawHistoryView.GetStatusString(status.Status)`. The end item is shown only when `status.Status == (int)WithdrawStatus.Status.Payed`. Today `Status` is a plain int field on `WithdrawStatus`, so `WithdrawStatus.Status.Payed` cannot resolve to a named value. I want a nested enum named `Status` that lists the documented codes in order: Paying, Payed, PayError, Audited (the "waiting for payment" code 3), Auditing, AuditForbid. C# does not allow a field and a nested type with the same name in one class, so the int field has to be renamed, and I will call it `State`. I could rename the enum instead, but the call site already spells `WithdrawStatus.Status.Payed`, so keeping the type name and moving the field is the smaller change.

Every reader of the field needs the new name. That means this view, the history list's `recordItem.SetData`, and the `Request` code that builds a `WithdrawStatus`. I still need to check whether `GetStatusString` gives sensible text for codes 4 and 5. The enum relies on its declaration order matching the server's integers 0–5, so the members must never be reordered. A test should check that only state 1 gets `stateItem.SetNext` and the end item, and that `Money` of 2000 still reads as 20.